Two lookups and two sync steps in the local SQLite repository misbehave. Asking for the fleet or the country of a depot that is not stored locally, or a depot with a null id, crashes with a NullReferenceException instead of giving back nothing. A depot whose own country is unset and whose fleet is missing crashes the same way. When a pending new tire product or retread product gets its real server id, the local row never takes on that id, so the server id is not recorded. The lookups should return null, and the local rows should end up under the server's id.

Right now the fleet lookup and the country lookup both fetch the depot with FirstOrDefaultAsync and then read straight off it. When depotId is null or has no matching row, depot is null and reading depot.FleetId or depot.CountryId throws. The country lookup has a second trap. When depot.CountryId is null it falls back to the fleet's CountryId, but it reads .CountryId off the result of another FirstOrDefaultAsync, so a missing fleet throws as well. The comments even say these throws happen. The callers want "no data" to mean null, not an exception.

My fix is an early return of null right after the depot query in both methods, plus a null-conditional read on the fleet result in the country fallback. With that, a missing fleet leaves countryId null. The last query then compares Id against null, which matches no row, so the method already returns null in that case without more code. I could have wrapped the bodies in try/catch, but that would also hide real database errors, so explicit null checks are the better choice.

The sync loops have a different cause. Each pending product gets item.Id set to the server id and is then passed to UpdateAsync. UpdateAsync finds the row by primary key, and it reads that key after it has been reassigned, so it targets the new id. No row has that id yet, so the update touches nothing and the old row stays under the temporary id. Since I can't update the key in place through this API, I delete the item while it still carries the old id and then write it under the new id with InsertOrReplaceAsync. I use the replace form, not a plain insert, so the write doesn't fail if a row with the server id already exists, for example one already pulled down from the server. One thing to check: anything that points at these products by the old id, such as a pending-change record or a child row, would still need updating. That likely happens elsewhere in the sync and still needs a look.

Tests should cover these cases. The fleet and country lookups should return null for a null depotId and for an unknown depotId. The country lookup should return null when the depot has no country and its fleet is missing. It should still return the depot's own country when one is set, and fall back to the fleet's country otherwise. For both product types, after sync there should be exactly one row, under the server id, and none under the old id.